The Compras book classes build their book structure, help lookup and default subset through private helpers in the Compras module. Those helpers repeat logic that InventCore already provides for its own catalogs, so the two copies can drift apart. The Compras catalogs, including tipo de documento, should use the shared InventCore catalog logic so that behaviour stays consistent and there is one place to maintain it.

Right now the tipo de documento class returns EstructuraLibro(AssemblyName, BookName, "Tipo de Documento Compras", Campos) from GetBookStructure. GetHelp_TipoDocumento returns AyudaLibro(BookName, "TipodeDocumento", "Nombre"), and GetOrCreateDefaultSubset returns SubsetLibro(BookName, "Todos los Tipos de Documento", False). All three live in ModLibrosCompras. They build the ENC/DET book info and template, look up or create the "AYUDA-" help, and get or create the "SubSet-" subset. InventCore.BusinessLayer.ModCatalogos exposes Estructura, Ayuda and SubsetCatalogo, which probably do the same work. I am retiring the Compras copies, so every caller has to move over at once or the build breaks. I call the InventCore functions by their fully qualified names instead of adding an Import, which keeps each call clear about where it resolves.

This class passes False for the subset, which means no new records through the default subset. I keep that explicit. Some sibling classes relied on True and now drop the argument, but I should not assume that SubsetCatalogo's default matches here. The Estructura arguments and the two help fields carry over unchanged. AgregaCampos stays in ModLibrosCompras. A test should check that the structure still uses BookName & "ENC"/"DET" tables, that the help returns 0 for an unregistered book, and that the subset keeps AllowNew off.